Several identifiers in the dialog code use a Cyrillic "С" where a Latin "C" belongs: the history begin/end date checkboxes, the clipboard context-menu items, their click handlers, and the clipboard-copy helper method. The names look normal but do not match when someone types or searches for them with a Latin "C". Lookups fail, auto-completion is confusing, and mixed-script names are easy to get wrong again. The identifiers should be spelled entirely in Latin characters, everywhere they are declared and used. The project should still build, and every menu, binding and handler should keep working as before.

This form builds its layout in code. It creates the history group box with rows for HistoryBeginDate_СheckBox and HistoryEndDate_СheckBox. It binds those checkboxes' Checked property to BeginDateFilter and EndDateFilter on TesterDataConfigBS. It builds four context menus with Menu(...), each pairing an export item with a "Копировать в буфер" item. Later it subscribes click handlers to all of them. In every clipboard name, and in the two date-checkbox names, the leading or inner "С" is the Cyrillic letter, not the Latin one. How that happened is unclear. The effect is that the names only compile because the same wrong letter is used consistently.

The fix is a plain rename to Latin "C". In this file that means using HistoryBeginDate_CheckBox and HistoryEndDate_CheckBox in the Row(...) calls and the Bind(...) calls. It also means using ClipboardStatementContextMenu, DealsClipboardStripMenuItem, ClipboardStripMenuItem and LogClipboardStripMenuItem in the Menu(...) calls and the Click subscriptions. The handler method names the file subscribes to need the same change, for example ClipboardStatementContextMenu_Click and LogClipboardStripMenuItem_Click. The menu text strings stay as they are. They are user-visible Russian and are meant to be Cyrillic.

I choose a true rename everywhere over alternatives such as adding Latin aliases or leaving the fields and fixing only the handlers. Aliases would keep two near-identical names alive, and the point is to get rid of the confusable spelling. Because C# binds by exact identifier, a partial rename fails to compile. So every declaration and every reference has to move together.

Other places have to follow. The handlers live in the form's main code file and need renaming there. Their bodies call DataGridViewHelper.CopyToСlipboard, so the helper method itself becomes CopyToClipboard, and every caller changes with it. Two other dialogs' designer files declare their own СlipboardStripMenuItem. Each also sets its Name string, a "// СlipboardStripMenuItem" comment, and a designer-wired Click handler, and all of these change as well. The declarations of the fields this file uses probably sit in a designer or partial file and need the same treatment. Any .resx keys or serialized names tied to the old spelling still need a look. Saved layout settings keyed by control Name might also matter, since ClipboardStripMenuItem.Name changes in those designers.

Edge cases are few but sneaky. A search-and-replace on "Clipboard" finds nothing, because the broken names do not contain the Latin spelling. I have to search specifically for the Cyrillic character inside identifiers. I must not touch Cyrillic in string literals and XML doc comments, which are legitimate. After the rename I should search once more for any identifier with a Cyrillic letter. Anything left will be either a compile error or a silent orphaned handler. An orphaned handler is worse: a designer could hold a stale reference, or an event could be subscribed twice.

For verification, the build itself pins down most of this. A useful extra check scans the source tree for identifiers containing Cyrillic characters and fails if any appear outside strings and comments. That stops the problem from coming back. Behaviourally, I would confirm a few things on each grid: each context menu still shows the clipboard item, clicking it still copies the grid contents, and the begin/end date checkboxes still toggle BeginDateFilter and EndDateFilter through the binding.